The lava effect spawner in Output needs its own score-wrapper reference just so it can pass it to pooled ColorSwitchers. Other components are being moved to one shared game context for their dependencies. This spawner should follow that pattern so scenes wire one object instead of a separate score reference. Spawned particles must still pick up the right colours.

Right now the spawner keeps a serialized ScoreControllerWrapper. Each time it takes an instance from CFX_SpawnSystem, it walks the ColorSwitcher children, sets their ScoreControllerWrapper, calls InitColors and replays each ParticleSystem. The spawner uses the wrapper for nothing else. Other files in this refactor now take a GameContext and read controllers such as ScoreController, PlayerHealthController and InputController from it. ColorSwitcher is probably changing to take a GameContext too, so this spawner has to hand that over instead.

I'll swap the serialized field for a GameContext and assign colorSwitcher.GameContext before InitColors, so the order stays the same. The Gameplay.Scores using goes away and the Context using comes in. Pooled instances can be reused, so the assignment must still happen on every spawn, not only the first. The scene and prefab serialized references need rewiring in the editor, because the old field name disappears. A test should check that a spawned, reused instance gets its colours from the context's score state.